Every scene-transition test calls RunUntilScene and then repeats the same equality check on Scene by hand. If a test forgets that check, a transition that never happens passes silently once the frame budget runs out. Waiting for a scene should itself fail the test when the scene never loads.

Right now RunUntilScene in the Game base class steps Host.Frame() in 1/60-second increments until Scene equals the target or the seconds budget runs out (5 by default). It then returns without saying which of the two happened. Every caller in ShopTests, MenuTests, EndTests, StartTests and MapTests follows it with Assert.Equal on the same scene name. That is duplicated boilerplate, and any new test that leaves it out gets a timeout that looks like success.

I'll put Assert.Equal(scene, Scene) at the end of RunUntilScene. Since it runs only after the loop exits, it fails exactly when the budget expires without reaching the scene. Then I'll delete the redundant asserts from each caller, including the two here in ShopTests for the preload and choose scenes. I'm not adding a separate "wait and assert" variant, because every current caller wants the check, so a second helper would only invite misuse. The checks that follow the call and test other state, like PreLoadSceneController.idLevel or LoadGame.isInternetConnect, stay where they are. The existing tests are enough to cover this.